The config loading code uses inconsistent wording. The helper that builds a store leaf item is named with "Leave" even though it returns a kShopLeaf. In the tips parsing loop, the JSON keys are called "stage" even though the data is organized by level, as the tipsOfLevel variable already indicates. Readers can easily misread what these pieces do. I want the names brought in line with the domain terms, leaf and level, with no change in behaviour. Loaded store leaves and tips must stay exactly as they are now.

Right now the config loader reads the "StoreLeaves" node and fills StoreLeaves10 through StoreLeaves250 by calling a private static helper, ParseShopLeave. That helper creates a kShopLeaf, sets its id to "piggy." plus the type key, and sets num from the node's AsInt. The function name and its local variable both say "leave", but the type says "leaf". The tips loop walks the keys of the Tips node. It keeps each key as stageStr, which it uses to look up tipsOfLevel, and parses it into stageInt, which it uses to index the tips hash. So "stage" and "level" are mixed within a few lines for the same idea.

What I want is a pure rename. I'll make the helper ParseShopLeaf, rename its local to shopLeaf, and make the loop variables levelStr and level. Renaming the kShopLeaf type or the StoreLeaves fields to match would also be possible, but they are probably used outside this method, and the field names already follow the plural "leaves", which is correct. So the change stays limited to the private helper and the locals. The helper is private static, so its callers should all be in this class, but I still need to search the project to confirm nothing else calls ParseShopLeave by name. The JSON keys "StoreLeaves" and "carrots10" and the rest, along with the "piggy." id prefix, stay unchanged so existing config and store ids keep working.

There is no behaviour change, so nothing new needs testing. A test that loads a sample config should confirm that each StoreLeaves entry still has id "piggy.carrotsN" and the right num. It should also confirm that tips[level] still holds the parsed integers for every level key.